The two combat-playing test suites each carry their own way of playing a fight. The tutorial tests drive one character with Scorch, falling back to Slap. The dev overworld tests have every member slap and silently throw away Bosch's tips. The copies already behave differently, and any new test that needs a fight would add a third. I want one way to play a fight to its end, used by both suites, that names the abilities to try in order. It should return everything the screen showed, tips included, so assertions can see it.

Today the tutorial test's Fight enters combat, then loops up to 30 steps. Each step waits until the player can act or a Continue button shows, and presses Continue if one does. Otherwise it drags Character0 before the weakest living enemy, tries Scorch, falls back to Slap when Perform Ability doesn't appear, performs the ability and ends the turn. It only ever moves Character0. The dev overworld test has a separate Ready helper that presses Continue through tips but drops their text. Its Fight moves every member, always slaps, and takes the weakest foe with First(), which throws if none is alive. The two drift apart because each owns its own copy of the fight loop, though their CombatStats lookup and InCombat check are the same.

I'll move the lookup, a player-turn wait that collects the tips, and a Fight that takes an ordered list of abilities into the shared GameTest class. Each member tries the abilities in order until Perform Ability appears. A missing foe becomes a skip rather than an exception, and all output is logged. A separate Leave step presses Continue, up to 8 times, through whatever the ended fight still shows, then waits 240. Passing abilities as parameters covers both callers. A flag for "slap only" would not extend to other abilities. The dev test's Fight becomes a one-line call with Slap. The tutorial's becomes the enemy click, the shared Fight with Scorch then Slap, and one Continue in the overworld.

Because the shared Fight now clears the combat's own dialogue inside Leave, the tutorial's closing Continue probably lands on Bosch's "You are ready" line rather than leaving the room. So the test should still find that line in the fight's output. It should then expect the MainMenu_Scene only after one further Continue, and check that the tutorial is saved as done and the menu offers Start.